The technology tree list view has several problems. Expanding a technology whose base article is missing throws instead of showing the row. Material rows for direct articles, or articles without a base article, also throw when the Bauform column is filled. The operations of a technology appear in reverse order, which does not match how the positions are defined. Outsourced work done as contract processing never shows its "with provided materials" hint in the type column. Each "optional" marker also creates a new font that is never freed. The view should show all of these rows correctly and in the right order.

When a technology node is expanded, the Technologie branch walks `Positioncollection` from `Count - 1` down to 0 and calls `AddArbeitsgang` for each entry. The comment states this reverse order, but users expect the operations in the order they are defined. I will loop from 0 up to `Count` and fix the comment. I see nothing that relies on the reversed order, so this should not change what goes into each row. Other code that reads node order, such as selection or drag handling, probably assumes nothing about it, but I want to check that before I rely on it.

The crashes are plain null dereferences. In the assembly/technology row code, `tech.BasisArtikel.Zeichnungsnummer` and `.Version` are read without a check. A technology with no base article throws and the subtree never loads. I will wrap both assignments in one `tech.BasisArtikel != null` check and leave the columns empty otherwise. That seems better than writing a placeholder, since other optional columns in this view are also left blank.

The material row has the same problem: `(bgPos as MaterialPosition).Artikel.BasisArtikel.Bauform`. A direct article probably has no usable base article, so I will set the Bauform column only when `!ma.IsDirektArtikel && ma.Artikel.BasisArtikel != null`. I expect `ma` to be the material position cast already used in that method, and I need to confirm that. I test `IsDirektArtikel` first so the `Artikel` access is skipped for direct articles. One edge case remains: if `ma.Artikel` itself can be null for a non-direct position, this still throws. I'll keep that in mind, but the reported cases are about the base article.

In the outsourced-work row, the type column is set twice in a row. The first assignment builds `Fremdleistung` plus the translated " mit Beistellungen" suffix when `Arbeitsgang.IsLohnbearbeitung` is true. The second assignment overwrites it with the bare enum name, and a comment even notes this. The fix is to drop the second assignment and the comment, so the suffix actually shows.

The "optional" marker creates a new bold-italic Arial 8 font on every call and never disposes it. On large trees that wastes GDI handles. I will keep one readonly font field on the control, assign it to the subitem, and dispose it in the control's `Dispose` alongside `components`. Sharing one instance across subitems is fine because nothing changes the font after it is assigned. The one risk is a subitem using a font that has already been disposed. That should not happen, because the items are torn down together with the control. I will put the disposal inside the disposing branch so it only runs during an explicit dispose.

Tests should pin down five things. Operations appear in the same order as `Positioncollection`. A technology with a null `BasisArtikel` expands without an exception and has empty drawing-number and version columns. A direct-article material row and a row with a null base article leave Bauform empty and do not throw. A contract-processing outsourced operation shows the suffix in the type column, and a normal one does not. Disposing the control disposes the shared font once.